Right now, if the settings file exists but cannot be read, startup carries on with default settings without a word, and those defaults can end up replacing the user's settings. Only a missing file should count as a first start. A broken file should be reported and left untouched.

Today the settings load in AppStartup opens paperCMDgd.Settings.xml next to the executing assembly and deserializes it into Config. The catch block is empty, so every failure looks the same. A missing file, a file locked by another process, and a malformed XML document all leave Config at whatever it was before. The program then runs as if this were a first start and probably saves defaults over the user's real file later. I want to treat a missing file as the normal first-start case and nothing else.

So I compute the path once into settingsFile and reuse it. In the catch I check File.Exists. If the file is there, I log the exception with LogException and show an error naming the path, the message and any inner exception message. Then I exit with code 1 so nothing gets overwritten. The inner message matters because XmlSerializer usually wraps the real parse error there. Exiting is blunt, but continuing would risk the overwrite.

A test should pin down two cases. A missing file must still start silently. A present but corrupt file must stay byte-for-byte unchanged.